The plugin code has many misspelled identifiers: BuildTuyaDeviceAndDataPontId and its dataPontIndex parameter, the iViewVacum… product list, the CreateVacum… control builders and vacum… lookup tables, the initalDevicesState parameter, BuildScemaTabContent, and locals such as isAvailabe and valueEqContrlString. These typos make the code harder to search, and they get copied into new code. I want every one of them spelled correctly throughout the plugin. Nothing should change at runtime: device addresses, mapping keys, log text and the controls that get created must stay exactly as they are today.

Today the device-creation code builds every Tuya key through BuildTuyaDeviceAndDataPontId. That method returns the bare device id for a negative index and "id:index" otherwise. The key is used for mapping lookups, for the FindHomeSeerDevice search and for the addresses set on parent and child devices. The vacuum-specific branches check iViewVacumDevices and call CreateVacumDirectionalControls, CreateVacumModeControls and CreateVacumErrorStatus. Those builders read from the vacumDirection… and vacumMode… tables. ConnectOrCreateDevices collects replay batches into a ref parameter called initalDevicesState, and its doc comment repeats the typo. None of this is a behaviour bug. The names are simply misspelled, so a search for "DataPoint" or "Vacuum" misses these places, and new code keeps copying the wrong spelling.

I want a single, complete rename to the correct spellings: BuildTuyaDeviceAndDataPointId with dataPointIndex, iViewVacuumDevices, the CreateVacuum… methods, the vacuum… tables, initialDevicesState, BuildSchemaTabContent, isAvailable and valueEqControlString. I considered fixing only the most visible names, and I considered keeping the old names as thin forwarding wrappers. I am rejecting both. The renamed methods are private, so no outside caller depends on them, and a wrapper would only leave two spellings in the code. A partial fix would leave mixed spellings side by side, which is worse than the current state.

These members are spread across several files in the HSPI_RendarenTuya namespace, probably as parts of one partial class. So the rename has to cover declarations as well as call sites. That means the key-builder's definition and its callers in the data-point update path, the vacuum control builders and the tables they index, and the declaration of the iViewVacuumDevices product list, which I still need to locate and rename. The update path also checks iViewVacuumDevices for the "Error" bitmap handling, and it has the valueEqControlString local used with GetSingleControl. I also need to look for any caller that passes initalDevicesState by name as a named argument. A positional ref argument is unaffected, but a named one would stop compiling.

The important edge case is anything persisted or user-visible that contains one of these names. The strings these methods produce do not change. The key builder still emits the same "id:index" form and the same bare id for ROOT_DEVICE. TUYA_ADDRESS_PREFIX plus that key is still what goes into set_Address and StoreHomeSeerDeviceMapping. The log messages "CreateParentDevice {0} success", "CreateChildDevice {0} success" and the ConnectOrCreateDevices warning keep their text. Existing HomeSeer devices and stored mappings will therefore still match, and no migration is needed. Before I finish, I should still confirm that none of the renamed fields are serialized by member name or reached through reflection.

The control logic must come through untouched. The direction builder still requires the enum count to be one less than the table length and falls back to CreateEnumControls otherwise. Entry 0 stays status-only, with the others at slot i-1, four per row. The mode builder still moves entry 0 to the last slot. The bitmap error reduction for vacuum products keeps the same conditions. Only identifiers change inside these bodies.

A clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down the key builder's output: ("abc", 3) gives "abc:3" and a negative index gives the bare id. It should also check that parent and child addresses keep the prefixed form, and that a product in the vacuum list still gets the vacuum direction, mode and error controls while other products get the generic ones.